A tournament set to manual entry when it is made through File > Create Tournament has no end-to-end coverage. Nothing checks that Edit > Manual Tournament Registration accepts a round and a finishing order for such an event, or that the DCI upload report built afterwards carries that round's matches and the right order of players. This is the path an organizer uses when pairings happen outside the program. A regression here would leave a sanctioned event with an incomplete or misordered report, so I want this flow pinned down by a test and fixed if it does not hold.

Right now the test helper `Create` drives File > Create Tournament in one fixed way, apart from the number of rounds and the game format. It picks a game from `fGameSelection`, fills in the event name, dates, sanction number, organizer and rounds, and presses `Button1`. It never touches the pairing-style choice, so every test event is Swiss. None of the existing tests can make a manual-entry event the way a user would. For that reason the manual registration form and the report that follows have no coverage when they start from a freshly created event.

I'll give `Create` an optional `manual` parameter that defaults to False and sets `f.RadioButton4.Checked` from it before confirming. Because the default is False, existing callers keep getting a Swiss event. Setting a radio button to False doesn't select anything else, so whatever the dialog has as its default choice still applies. I prefer this to a separate helper that repeats all the field filling, since the only difference is one choice on the same dialog. I still need to confirm that `RadioButton4` really is the manual-entry option.

The new test creates a three-round event with `manual:=True`, adds four players, and opens `MenuManual`. In `fManual.AxMSFlexGrid2` I fill two rows across columns 1 to 5. The first row is the match First1 against First2 with no draw mark. The second row is First3 against First4 with "X" in the draw column. The last two columns get 1, 2 and 3, 4. I read these as the players' numbers, but I should check what the form actually reads from them. Pressing `Button4` should register the round, so I assert that `FO(nx).kampf` is 1.

To get a report, the setup form needs a country, a head judge name and that judge's number. I fill those in and press its `Button1`. I then dismiss the message box that `mnuDCIupload` raises through `ClickOK`, and save through `fDCIupload.Button4` to a file I can load as XML.

The assertions check two things. First, round 1 under `/eventupload/event/matches` has exactly two `match` nodes. Second, the `participation/role[@type='PA']/ref` entries read in document order are the finishing order. That order should have four people, with Pin(1), the winner, first and Pin(2), the loser, last. The two who drew share a score, so I deliberately don't fix their relative order. A tie-break could legitimately put either one ahead, and asserting it would make the test brittle.

If the test fails, the fault probably lies in how a manual event made at creation is set up for registration or reporting, and that would need fixing in the form or report code. I can't say which until I run it. Whatever changes there, the test should stay focused on what a user sees: the round is accepted, the report lists the round's matches, and its ordering puts the winner first and the loser last.